The series property-changed handlers recompute Total with a needless branch that treats an empty collection separately, even though summing an empty list already gives zero. Simplify the handlers so Total always comes straight from the sum, with no change in behaviour, making the code easier to read.

Right now, when the series property gets a new ObservableCollection<CountMeDataPointTime>, the handler hooks up Series_CollectionChanged. Then it checks oc.Count > 0. If true, it sets TotalProperty to oc.Sum(x => x.Count); otherwise it sets TotalProperty to 0. LINQ's Sum over an empty sequence already returns zero, so both branches give the same value. The check only adds noise and a misleading comment. I'll collapse it into one SetCurrentValue call on the sum and keep a short comment saying an empty list sums to zero.

The same pattern sits in the other series class's handler (the `ccs` one), so I'll simplify it the same way to keep the two consistent. Any other copies in the project still need a look. One thing stays as it is: oc comes from an `as` cast, so a null or non-matching NewValue would fail on Sum just as it fails on Count today. A test should pin down that assigning an empty collection gives a Total of 0, and that assigning a populated one gives the sum of the Count values.